Two crash-prone spots in the UI manager need fixing. First, opening any of the shop windows (normal, PVP, guild, expedition, black market) fails with a null reference if the window GameObject comes back null, because the code immediately asks it for its shop component. Second, the chat/message text parser that replaces inline tags like hero id, required level, name, guild name, level and plain text finds the wrong closing bracket when a ">" appears earlier in the string. That produces a bad substring or an exception. Both should behave gracefully.

In the shop branches of the window-opening code, each case calls ShowWindow with a prefab path, either "UILocal/Prefabs/Shop/UIShop" or "UILocal/Prefabs/Shop/UIShopLowPower", and then calls GetComponent on the result straight away. After that it calls Init with a shop number (1, 4, 6, 5) or SetShopID(2, 1, 3). If ShowWindow returns null, that dereference throws. It probably returns null when the prefab fails to load or the window can't be shown. The caller then crashes instead of simply not opening the shop.

The fix there is a null check around the component lookup and the init call. I'm wrapping each block in `if (go != null)` and not returning early. The surrounding branch structure continues after these blocks, and I don't want to skip whatever follows. I'm leaving alone the separate question of whether GetComponent itself can return null. The prefab is expected to carry the component, and that problem is a different one from the window not appearing at all.

The text parser has a subtler bug. For each tag kind it finds beginIndex with IndexOf on the opening sequence ("<$", "<~", "<#", "<@", "<^", "<*"). It then finds endIndex with an unanchored `sText.IndexOf(">")`. That returns the first ">" anywhere in the string, not the one closing this tag. When an earlier tag or stray ">" comes before the current opener, endIndex is smaller than beginIndex. `endIndex - beginIndex + 1` then goes zero or negative, and a negative length makes Substring throw ArgumentOutOfRangeException. Even without a throw, the extracted tempText could be the wrong span.

The right fix is to search for ">" starting at beginIndex, using the IndexOf overload that takes a start position. I only do that search when beginIndex is not -1, because passing -1 as a start index would itself throw. Otherwise endIndex is -1, and the existing `beginIndex != -1 && endIndex != -1` guard skips the block as before. Starting at beginIndex and not beginIndex+1 is fine, since the character there is "<" and can't match. The same change applies to all six tag kinds so they stay consistent.

Edge cases to keep in mind: a string with an opener but no closing ">" after it now yields -1 and skips the replacement. Before, it might have picked up an earlier ">" and crashed. A string with several tags of different kinds now resolves each one against its own closer. These branches appear to run as if/else-style checks per tag type. Whether the parser loops to handle repeated tags of the same kind is something I still need to check in the surrounding code, but this fix doesn't change that behaviour.

For tests I'd want a string where a tag of one kind comes after a ">" belonging to another, such as a name tag followed by a level tag. The test should assert that the correct substring is extracted and that nothing throws. I'd also test an opener with no closer, and a plain string with no tags. For the shops, a test should force ShowWindow to return null for each shop type and assert that no exception escapes.